When a design names a family from the family library, the apply loop does not load it. Elements that need a library family can therefore not be placed. The apply loop should load the named library families from the current family library index. This should work when Revit shows a dialog during the load, and when a named family has a substitute.

Right now the App wiring builds the creator and the coordinator. It gives the creator a host resolver from coordinator.TryGetBoundElementId, then creates the apply ExternalEvent and binds the applier. Nothing hands the coordinator a source of library families or a way to load them into the document. So a design that refers to a library family has nothing to resolve against. I connect the coordinator to the family library index through UseFamilyLibraries. I pass a lazy accessor to FamilyLibraryIndex?.Current rather than a snapshot, because the index may not exist yet at startup or may be rebuilt later.

The loader gets lazy accessors as well, for CurrentDocument and for a dialog-cancel guard. The guard is only built when CurrentUiApp is present, so it is null without a UI. The loader also gets Log.Logger, and its last argument is a factory that returns null for now. What that argument means still needs a check in the loader's signature. Substitutes go in as a fresh LibrarySubstitutes. A test should confirm that the apply loop loads a named family when the index is present. It should also confirm that the loop behaves sensibly when the index or the UI app is null.